FrmSalesOrder is full of one-line forwarding methods that only call the real handler, such as OnTextBoxDetailGotFocus and OnPopupGridKeyDown. They add indirection and make it hard to trace which code actually runs. Events should be wired straight to the real handlers, and the forwarding layer should go away.

In this file's setup code, the PositionChanged event of BindingContext[dataView3] is hooked to OnTextBoxDetailGotFocus, and orderPopupGrid.gridView1.KeyDown is hooked to OnPopupGridKeyDown. OnTextBoxDetailGotFocus does nothing but call TextBoxDetail_GotFocus. OnPopupGridKeyDown is probably the same kind of one-line forward, to popupGrid_KeyDown. I can drop these wrappers, along with the other On*/Run* forwards in the partial class that holds them. To do that, I point each subscription at the real handler. The signatures already match, so the runtime behaviour is unchanged. The comment above the dataView3 hook says the handler must tolerate position changes made after this point, and that still applies to TextBoxDetail_GotFocus.

Deleting the wrappers means every reference to them has to move in the same change. That covers the designer's PopupMenuShowing, Click, KeyDown and KeyPress hookups and the Run* calls in the grid-editing code. I still need to search the whole project for any remaining On*/Run* uses so it compiles. A test should check that moving the dataView3 position and pressing a key in the order popup grid still reach the same handlers as before.